The profile screen's avatar-change flow has no test. Someone should confirm that pressing OK with the current avatar still selected does nothing: no purchase prompt appears and no request goes to the server. They should also confirm that picking a different avatar and pressing OK asks the player to use the avatar-change item. Once the server answers, the player's avatar should update, the item should be used up, and the picker should close and return to the avatar view. A regression here could waste a paid item or leave the UI stuck open.

The test class already drives the game through the UI. It pumps until EquipProxy has a set bonus, then opens the profile by clicking the avatar on Chrome. That gives me the PlayerInfoView, whose avatarView has a change button that shows changeAvatarView. The icons live under changeAvatarView.icos, and each one is named after its avatar id and has a "select" child. So I can check that the icon for PlayerProxy.Instance.Avatar is marked as selected when the picker opens.

The first thing to pin down is the no-op case. Pressing okButton with the current avatar selected should not bring up a GetAndUseItemWindow in QuickWindow. I check that it is null instead of registering a server answer. That way an unexpected 13101 request would probably not be answered and the test would not move forward silently.

For the real change I pick a different id with Avatar % 8 + 1. I'm assuming ids run 1 to 8, which I should check against the icon names. That formula always gives a value other than the current avatar, and it stays in range. I give the player one "40102" item through ItemProxy.ChangePlayerItems. Then I answer 13101 with a ReceiveChangePlayerConfigVO that sets the item count to 0 and echoes the requested avatar from the request body, so the test also shows that the chosen id is what gets sent. After clicking the icon I check that its select marker is on. Then I press OK, press use in the GetAndUseItemWindow, and pump until the avatar matches. At the end I check that the picker is hidden, the avatar view is active, and getPlayerItemCount(ID_CHANGE_AVATAR) is 0. Finally I close the profile through the head's closeButton with frames run around it, so the next test starts clean. Production code should not need any change.